If the game is closed while its configuration is still loading, the game crashes. Closing the activity stops RootController, which stops ConfigurationController, and that cancels the configuration's running task graph. Today the cancellation comes back out of the configuration's start as an exception. Because the start is an async void, that exception reaches the crash handler and ends the game badly. What we want is for a stop during loading to be an ordinary shutdown: the configuration ends quietly with a successful result and throws nothing. Real failures inside the graph must still be reported.

The task graph's StartAsync wraps RunAllTasks with WithFastCancellation on its own cancellation token. Per its current summary, after Cancel it stops waiting for the nodes and throws OperationCanceledException. ConfigurationController's stop calls that Cancel. The exception then surfaces in the controller's async void start, where nothing awaits it, so the crash handler sees it. That seems to be where the game ends on destroy. I could catch the cancellation in ConfigurationController. But other controllers probably use the same graph and would repeat the fix, so it is better to fix it where the graph starts. I'll switch StartAsync to WithFastCancellationSafe. It ends quietly after Cancel, just as the graph already does when its nodes are cancelled, and it still throws other failures. I still need to check that WithFastCancellationSafe really has those semantics, and that no caller relies on StartAsync throwing after Cancel to tell a stop apart from a finish. I'll update the summary to say this.

Edge cases. A stop that comes before the graph has even started should still settle Result. A genuine loader failure must still throw, so the change doesn't hide errors. Once StartAsync returns normally after a cancel, the controller's continuation has to complete Result successfully and not go on as if loading had finished. That code path needs a look.

The test has to reproduce the real crash route. Cancellation is only fatal because it escapes an async void, so I'll install a SynchronizationContext that runs posted work on the thread pool and records any exception thrown there. I'll start the configuration under it and then restore the test runner's context. I'll register an IDynamicConfigLoader whose LoadAsync signals that it was reached and returns a task that never completes, so the graph is definitely still running. Then I'll call Stop and wait, with a timeout, for either Result or a caught exception. The test asserts that nothing was caught and that Result completed successfully, then disposes the controller and deletes the temp directory.